The backbuffer target's Clear and the offscreen framebuffer's Clear each carry their own copy of the save-binding, bind, clear, restore-binding sequence. The backbuffer copy calls OpenTK directly. Both should share one implementation so the two cannot drift apart, and clearing should behave the same for every target.

Today the backbuffer target's Clear in UnoRuntime reads FramebufferBinding through OpenTK's GL.GetInteger. It binds framebuffer 0, calls Uno.Application.Clear, then rebinds the saved handle. The offscreen target in Uno.Graphics does the same thing for its own GLHandle, but it goes through GL.GetInteger and Entrypoints.glBindFramebuffer. The logic is identical except for the handle, so I'm moving it into a protected static ClearFramebuffer(glHandle, color, depth) on the abstract base. 0 stands for the window's framebuffer. Both overrides become one-line calls.

I'm choosing a static helper with an explicit handle over an abstract handle property, because the backbuffer has no handle of its own beyond the constant 0. One side effect is that the backbuffer path now binds through Entrypoints instead of OpenTK, which probably still needs a check on that runtime. A test should pin down that after Clear on either target, the framebuffer that was bound beforehand is bound again, and that the target's framebuffer is the one that got cleared.